When the setup models are populated from the main window and the inbound and outbound CAN FD bus configuration screens, two settings do not carry over. These are the selected workflow and each bus's acknowledgement setting. As a result, whatever is built from these models ignores the user's workflow choice and acknowledgement settings. Both should be captured along with the other settings.

SetModels copies state from the live view models into the class's own MainViewModel, InboundBusViewModel and OutboundBusViewModel. For the main window it takes SignalsCollection, BackingCollection and OutputMessages, among other things. For each bus it takes CanFdMode, SelectedBusRate, SelectedDataRate and Termination. It never reads mainWindowViewModel.Workflow or either bus view model's Acknowledgement. Those properties therefore stay at their defaults in the copies, no matter what the user chose. The fix is to add assignments next to the existing ones in the same style. Workflow belongs with the other main-window properties. Acknowledgement goes next to Termination for both inbound and outbound. I considered passing the whole view models by reference instead, but this method deliberately copies field by field, so I keep to that pattern.

I still need to check that MainViewModel has a settable Workflow and that the bus view model type used here has a settable Acknowledgement. I also need to check whether any setter raises side effects, as the later InboundBusViewModel.Setup = false line suggests ordering may matter. A test should set a non-default workflow and opposite acknowledgement values on inbound and outbound. It should then call SetModels and assert that each value arrives on the matching copy, so inbound and outbound are not crossed.